The loading-task code in `GameCode` carries needless explicit casts: `this` is cast to `object` or `ILoadingTaskListener`, and a string is cast to `object`. These casts add noise and make the code harder to read. The code should read cleanly with unchanged behavior.

In `InsertTask<T>`, the duplicate-name error path calls `Core.Dbg.ErrorT((object) this, (object) ("加载任务重复:" + taskName))`. Both arguments are cast to `object`. `CreateTask<T>` sets `listener = (ILoadingTaskListener) this` in the `LoadingTask` initializer. The cast to the interface implies the enclosing class already implements `ILoadingTaskListener`, otherwise the cast would be a runtime risk. So the implicit conversion should compile the same way. Dropping the `object` casts is fine if `ErrorT` takes `object` parameters, which the current calls suggest. I still need to check whether an overload of `ErrorT` exists where a `string` second argument would bind differently. If it does, the behavior could change.

This is a pure cleanup, so nothing else needs to change. I keep the message text exactly as it is. A test only needs to confirm that inserting a duplicate task name still logs the error without inserting anything, and that created tasks still report to this instance as listener.